Test method names in MenuTests carry prefixes such as J6_, J7_, J8_ and J9_. These numbers mean nothing to a reader of test output, and they make the names harder to scan. The same prefixes appear on tests in other test classes. Drop them everywhere so each test is named only by the behaviour it checks.

Every test method in MenuTests starts with a J-number: J6_WeaponPanelShowsEquippedWeaponAndGoHandsItOn, J7_BuyWeaponWithEnoughCoinsOrOfferTheShop, J8_UpgradeToMaxLevelOrNotEnoughCoins and J9_MissionsShowOpenedPreOpenedAndLockedLevels. The rest of each name already describes the behaviour, so the prefix only adds noise. It also ties each name to an ordering that spans several classes, which becomes awkward whenever a test is added or moved. I'll strip the prefix and keep the descriptive part exactly as it is. The method bodies and the [Fact] attributes stay unchanged, so xUnit still discovers and runs the same tests.

The J-numbers run across the whole suite, so a consistent cleanup has to cover the other test classes as well: CloudSaveTests, ComponentTests, StartTests, ObjectiveTests, ShopTests and LevelTests. I should check that no renamed method collides with another name in its class. I also need to look for anything that refers to these tests by their old names, such as filters in scripts or CI configuration. Since nothing's behaviour changes, no new test is needed. The existing tests should simply still pass under their new names.